On the ZATCA e-invoice report screen, a filter or run that yields an empty list after rows were shown misbehaves on Mono. Examples are ticking "unsent only" when every tax invoice was sent, or running a period with no e-invoices. The grid should simply show no rows, rebuild should be disabled, and the next run should list normally again.

Before the list is replaced, the refresh code sets BingSr.Position to 0. That works around Mono's grid jumping back to the list's old position, which is out of range once the list gets shorter. When the new list is empty, though, there is no row 0 to land on. The reset does not cover that case, so going from rows to zero rows probably still leaves the grid pointing at a row that no longer exists. Rather than patching the position further, I plan to set dg.DataSource to null while the list changes. With the grid unbound, it has no old position to restore at all. The rebinding afterwards needs a look so the grid reattaches for both empty and non-empty results.

The screen test should pin down the sequence that exposes this. After a run showing invoice 5, ticking unsent gives no rows and disables rebuild. Unticking brings 5 back. A run from 20250701 to 20250630 gives no rows, sent and not-sent counts of 0 and 0, and rebuild disabled. A following March run lists rows 1 through 4 again.